Several scene-setup methods each define their own helper for making an empty child object, with different names (`BasketChild`, `Child`) and argument orders. One shared helper with a single signature would keep the builders consistent and cut the duplicated code.

Right now the scanner setup method declares a local function `Child(string name, Transform parent)`. It creates a `GameObject`, parents it with `SetParent(parent, false)` so it sits at the parent's origin, and returns it. Other builders have their own versions: `BasketChild`, and a local `Child(GameObject parent, string name)` with the arguments swapped. Because the scanner's copy is local, nothing else can use it. I'll move it out as a private static method next to `Canvas` and `Sprite`, which probably serves the other builders if they share this type.

I'm keeping the name-first, `Transform`-parent order because it matches `Sprite(string name, Transform parent)`, and existing scanner calls then resolve unchanged. The swapped-argument local in the hand/lever builder has to go, and its calls become `Child("Up", bumper.transform)` and similar. The basket calls switch from `BasketChild` to `Child`. I still need to check whether `BasketChild` is defined somewhere else that should be removed. A test should pin down that each created child has the right name and parent and a zero local position.